The attendance calculation fails or gives wrong meal deductions in three situations. It throws when an employee has no special group but the parameter file defines a group-4 title. It can read past the end of the transaction list while skipping processed records at the start date. And when a second punch falls on a later calendar day than the work day, as in overnight shifts, the breakfast, lunch and dinner overlap uses the raw clock time, not the day-adjusted time. These should be fixed so night shifts and ungrouped employees calculate correctly.

There are three separate defects in this calculation core. The first is in the setup where the special group is loaded. Whenever _PARMFILE.GRP4_TIT is non-empty, the code calls GetSPECIALGRPData with _EMPLOYEE.GRP4_NO.Value. GRP4_NO is nullable, so an employee with no group assigned makes .Value throw. The fix is to skip the lookup when GRP4_NO is null and leave spgrp at its default. I still need to check that later uses of spgrp handle the unset case. I would rather add the null check than pass a default id, because a made-up group number could pick up the wrong group's rules.

The second defect is in the loop that skips records whose STATUS is at least 100 on PolMEdtStartDate. The loop tests isEOF last, after it has already indexed ADODSAllTradod[_indexDataFile]. Once AddIndex moves the index past the last record and sets isEOF, the next check indexes out of range before the EOF test can stop it. Moving !isEOF to the front lets short-circuit evaluation prevent that. The outer guard, Count > 0 && !isEOF, only protects the first pass, not the later ones.

The third defect is in the even-card branch, where a punch pair is closed. TempV is 2400 times one more than the day offset between the record's DATE_ and _DayList.DateArray[RecNum]. It turns the exit time into an extended clock value so that a punch after midnight sorts later than the entry v. That offset is already used when p is computed with TimeSub. The three ShareTime calls for breakfast, lunch and dinner, though, still get the bare TIME_. For a pair that crosses midnight, the meal overlap is then computed against an end time earlier than the start. The fix is to compute TempV before the meal calls and pass TIME_ + TempV to each of them, so the overlap and the duration use the same time base. TempV only reads the record and the day list, so computing it earlier changes nothing else.

One thing I am not sure of is the meal windows. BreakFastS and the other bounds are probably expressed on the same extended scale that v uses. If they are plain 0–2400 values, a dinner window on the first day should still line up, but a breakfast window on the next morning might need the same offset. That is worth checking in ShareTime and in how the windows are loaded.

Tests should cover four cases. First, an employee with a null GRP4_NO while GRP4_TIT is set, which should not throw. Second, a transaction list whose last records all have STATUS at least 100 on the start date, which should end without an index error. Third, a night shift from 22:00 to 06:00 next day with a dinner window inside it, where the deducted time should match the overlap. Fourth, a same-day pair, whose results should not change.